On the H110 board, the voltage offset readings for CPU core, GT, IMC, 1.05, VTT and PCH are cached as floating-point values, even though offsets are whole numbers looked up in integer lists. The H310 board has the same problem. We want each cached offset held as a whole number, so the stored value, the value reported back and the list position found for it all agree. This should match the other boards that change alongside, and existing behaviour should stay the same: an offset that is not an exact list entry still gives no position.

In the voltage-reading switch, each offset case is guarded by bHWAction and a non-empty SystemInfor result for that VOLTAGE_TYPE. When the guard passes, the case reads getVolOffset on a channel, casts the result to float and stores it in m_VolOffset1 through m_VolOffset6. The channels are 0x00 for CPU core, 0x02 for GT, 0x01 for IMC, 0x03 for 1.05, 0x04 for VTT and 0x05 for PCH. The case then casts the stored value back to int so that IndexOf can find its position in the matching vt.VolOffsetN list, and it returns the field through vol. So a whole-number quantity goes through a float on its way into an integer list lookup, which is a needless change of representation.

I intend to cast getVolOffset's result to long instead of float in all six cases. This probably means the m_VolOffsetN fields become long as well. I still need to check their declarations and the type of vol, because a long cast assigned into a float field would compile but would miss the point. I want the cast here rather than a Math.Round or a conversion at each use site. The lists are integer lists, and the IndexOf calls already cast to int, so the value should simply be integral from the moment it is read. The H310 code reads the same six offsets through the same pattern, with its own plane order, and it gets the identical treatment so the boards stay consistent.

On edge cases, the existing comments say IndexOf needs an exact match. On H310 that means a multiple of 100 from 0 to 99000, and anything else leaves pos1 at -1. I keep that behaviour deliberately. If getVolOffset returns a floating type, the long cast truncates toward zero, as the float-to-int step did before, so the lookup result should not change. I still need to confirm what getVolOffset returns and whether offsets can be negative. When the guard fails, the field keeps its previous value and vol reports it, which stays the same.

Beyond the field declarations, I need to check any code that formats or compares the m_VolOffsetN values, or feeds them to setVol, and that may have relied on float. A test should stub getVolOffset for each channel. It should check that a value such as 100 lands at the correct index in the matching list and is returned unchanged through vol. It should check that a value that is not a multiple of 100 still gives pos1 of -1. It should also pin the channel-to-field mapping, so that IMC reads channel 0x01 and GT reads 0x02.